The low-level writer helpers used when saving PDFs have names that say nothing about what they do. The helper that writes a string into a stream, the one that writes numbers, the one that writes the "%PDF-" header and the one that draws Bates-number blocks are all called things like OrderPlugin, ShowDatabase, UpdateResource and SaveToolbox. The outline collection's back-reference to its document is also called OrderPlugin. This makes the save path, the xref/trailer code and the form appearance code hard to read and easy to misuse. Please give them descriptive names. Saved output must stay byte-for-byte identical.

The save path in PdfFile builds the file from a few static helpers on TreeNodeSerializer. The header method drops the first character of the version string and passes the rest to UpdateResource. That helper writes "%PDF-", then three version characters narrowed to one byte each, then a newline. The xref writers pass every line to OrderPlugin: the table heading, the fixed entry 0, one formatted entry per object offset, the subsection headers "{0} {1}\n" in the incremental case, and the filler line written when fewer than six bytes follow startxref. The trailer writes its keyword with OrderPlugin and writes the startxref offset with ShowDatabase. None of these names describe what the methods do. The same OrderPlugin name also appears as a property on PdfOutlineItemCollection, which the outline extraction sets to null before returning the collection. That makes it look as if the string writer and the property are related, and they are not.

I want each name to say what it does. OrderPlugin writes a string to a stream, so it becomes WriteString. ShowDatabase writes numeric values, so it becomes WriteNumbers. UpdateResource writes the header line, so it becomes WriteHeader. The Bates-number routine that writes two clipped marked-content blocks and then compresses the stream becomes WriteBatesNumbers. On the outline collection, the property that gets cleared is probably the back-reference to the owning document, so Document fits. Nulling it still detaches the returned outline from the document that is about to be dropped. I still need to check how that property is used elsewhere to confirm it really holds the document.

The alternative the code suggests is adding well-named wrappers and leaving the old methods in place. I don't want that. The old names would keep spreading, and every call site would face two equivalent entry points. The methods are internal static, so nothing outside the assembly depends on the names. A straight rename is cheaper and leaves one name per operation. I am leaving XmlFileSite.SaveToolbox alone. It is a separate string-table lookup with its own many call sites, and renaming it is a different job. Only the TreeNodeSerializer method that shares that name changes.

Overloads need care. WriteNumbers is called with an Int64 offset, with a double array, and with two separate doubles in the list-box appearance loop. So the rename has to cover every overload, or those calls will bind differently or fail to compile. WriteHeader keeps its contract: version needs at least three characters or indexing throws, and characters at or above 256 are still narrowed. I am not changing that behaviour here.

The call sites go well beyond this file. The form field appearance builders write their DA strings, Td offsets and text operators through the same helpers, and the Bates-number routine uses them internally. Every caller across the project has to be updated together, and I will search for any remaining OrderPlugin or ShowDatabase references on TreeNodeSerializer and on the outline collection. Reflection or string-based lookups are unlikely for internal helpers, but I will check.

Since nothing should behave differently, the test should pin the output bytes. Save a document fully and incrementally and compare against output from the current code. That covers the header, the xref subsections, the filler line and the trailer with startxref. Also render a text box and list box appearance and compare the content streams. Finally, retrieving the outline should still return items whose document reference is null.